When the settings dialog's OK button is pressed and the settings file cannot be written, the failure is swallowed silently. The dialog still closes and reports OK, so the user believes the changes were saved. Instead, the user should see why saving failed and the dialog should stay open.

Today `SaveSttings` wraps the serialization in a try block whose catch of `Exception` is empty. Any failure, such as an unwritable path or a locked file, simply disappears. `btnOk_Click` then calls `SaveEdit`, calls `SaveSttings`, sets `DialogResult.OK` and closes the form no matter what happened. The caller has no way to know the save failed. I'll have `SaveSttings` return a bool. In the catch it shows `ex.Message` in a `MessageBox` owned by the form and returns false. `btnOk_Click` returns early on false, so the form stays open with the user's edits intact and they can retry or cancel. Moving the message into the handler would be an alternative, but keeping it in `SaveSttings` means the exception is still in scope. Other callers of `SaveSttings`, if any exist, probably still need a look, because they now get a return value and a message box. One edge case: if serialization throws after the `StreamWriter` opens, the writer isn't closed on that path. The order `SaveEdit` then `SaveSttings` must stay as it is. A test should make the target unwritable, press OK, and check that the form is not closed and `DialogResult` is not OK. A second test should check that a successful save still closes with OK.